In the keeper loop that watches the tray process, the timestamp that spaces out tray launches is named as if it records a replacement. In fact it records when the tray was last launched, whether or not that launch was a replacement. It is also cleared whenever the tray is ended or its icon shows. The misleading name makes the retry logic hard to follow and easy to break. The loop should read clearly, with its behaviour exactly as it is now.

In Keep, the local variable `replaced` starts at DateTime.MinValue. It is set to DateTime.UtcNow right after Launch starts a tray. That launch may use the good.txt exe when `replace` is true, or Versions.Current otherwise, so most of the time nothing is being replaced at all. The variable is reset to MinValue when the tray shows its icon, when a stale tray is killed, and when a live tray is killed to make way for the fallback. Its only reader is `retry`. That check allows a new launch once at least Math.Max(5, c.FallbackSeconds / 2) seconds have passed, so MinValue makes the first launch immediate. The value therefore means "time of the last launch", and `launched` says that directly.

I am choosing a rename rather than restructuring the retry logic. The logic itself is fine, and the confusion is only in the name. The comments already talk about launches and "the launch time", so the new name matches them. Every assignment and the one read must change together: the declaration, the reset when the icon shows alongside `missing`, both kill branches, the launch branch, and the `retry` computation. `missing` and `unwanted` keep their names and roles.

Behaviour must not change. Existing tests of the keeper, if any, should still pass untouched. A useful test would pin down that the first launch happens at once. It should also check that a second launch waits the spacing interval, and that ending a tray, stale or replaced, lets a relaunch happen on the next pass.